In the Minions game, the shrink animation for removed minions runs at a fixed amount per frame, so it gets slower as the frame rate drops. At low fps a minion can still be shrinking after the game's 1 s wait. The shrink should finish in the same real time at any frame rate.

The shrink coroutine in MILogic reads the object's localScale.x. It then loops while the scale is above zero, subtracting 0.003 each frame and clamping at zero, and yields a frame each time. The comment already admits this depends on frame rate: a 0.1 scale takes about 34 frames, which is about 0.56 s at 60 fps. At 30 fps that doubles to about 1.1 s, which probably runs past the 1 s wait in KillMinionsCo. I'll make the step time-based, 0.18 per second times Time.deltaTime. That matches the old 60 fps speed, so a 0.1 minion is gone in about 0.56 s at any rate. I'm keeping the per-frame yield and the clamp instead of switching to a fixed-duration lerp, because the clamp still handles the last overshoot.

In the test, APressRemovesExactlyTheMinionsInThePressersStrip becomes a theory run at 60 and 30 fps. Setting Time.timeScale to 60/fps simulates the slower frame rate. The test then waits for fps*9/10 frames rather than 0.9 s. It should confirm that exactly the unhit minions remain and that the scores drop by the number of minions hit.